The invitation screen's event subscriptions use event IDs from a different definition set than the other player-info screens. Its player info refresh, achievement refresh, achievement red-dot, achievement receive and invitation-code reward events come from `EventID`. Neighbouring screens use `GlobalEventID`, `GameEventList` or `enGlobalEvent`. With several parallel definitions of the same logical events, a publisher and a subscriber can end up on different IDs, and the screen silently stops updating. All of these screens should subscribe to one shared set of event IDs, so each event has a single definition.

Right now `WildInvitationScript.Open` subscribes five handlers to the global event manager using `EventID` constants: `SC_PlayInfoRefresh`, `EventID_REFRESH_ACHIEVEMENT`, `EventID_REFRESH_ACHIEVEMENT_RED`, `EventID_Input_InvitationCode_Reward` and `EventID_ACHIEVEMENT_RECEIVE`. The teardown path unsubscribes the same five, but only after it checks `GetInstanceWithoutCreate()` against null. Other screens listen for the same logical events through other tables. `WildAchievementScript` uses `GlobalEventID._9004_...`, `WildLevelLineScript` uses `GameEventList`, and `UIPlayerInfo` uses `(int)enGlobalEvent...`. These are four names for what is clearly one set of notifications.

That split is the real problem. Whoever publishes "achievement red dot changed" has to pick one of these tables. Any subscriber that picked a different table depends on the numbers happening to line up, and nothing enforces that. I want one definition, `GlobalEventDef`, and every screen should key off it. `UIPlayerInfo` already passes an int cast of an enum to `SubscribeEvent`, so the manager's API takes an int. Casting `GlobalEventDef` values with `(int)` fits that existing pattern, and `GlobalEventManager` itself does not need to change.

I could have kept `EventID` and pointed the other screens at it instead. But `EventID` mixes a server-command-style name (`SC_PlayInfoRefresh`) with `EventID_` prefixes. An enum with grouped, prefixed names (`EVENT_GLOBAL_CMD_...`, `EVENT_PLAYERINFO_...`, `EVENT_UI_...`) is easier to keep consistent. The mapping for this file is one-to-one:
- player info refresh becomes `EVENT_GLOBAL_CMD_PLAYERINFOREFRESH`
- achievement refresh becomes `EVENT_PLAYERINFO_REFRESHACHIEVEMENT`
- the red dot becomes `EVENT_PLAYERINFO_ACHIEVEMENTRED`
- the invitation reward becomes `EVENT_INPUT_INVITATIONCODE_REWAED`
- achievement receive becomes `EVENT_PLAYERINFO_ACHIEVEMENT_RECEIVE`

The handlers themselves stay as they are.

The main edge case is symmetry. Each unsubscribe must use exactly the same ID as its subscribe. Otherwise `UnSubscribeEvent` misses, and a destroyed screen keeps its handler registered. The teardown lists the events in a different order from `Open`, which is harmless, but I have to check each pair individually rather than by position. The null guard around `GetInstanceWithoutCreate()` stays. During shutdown the manager may already be gone, and creating it again just to unsubscribe would be wrong.

This only works if the other side moves too. Every place that publishes these events has to fire the `GlobalEventDef` value. If a publisher still raises the old `EventID` value, and the two numbers differ, this screen goes quiet. I still need to find those dispatch sites and update them in the same change. The sibling screens (`WildAchievementScript`, `WildLevelLineScript`, `UIPlayerInfo`) switch over as well. A file that no longer references the old table should drop its import, the way `WildLevelLineScript` drops `using GameEvent`. Once nothing references `EventID`, `GlobalEventID`, `GameEventList` or `enGlobalEvent`, those tables can probably be removed, but I'll confirm that with a search first.

A test should open the invitation screen and raise each of the five events through the manager with the new IDs. Each matching handler should run exactly once. After the screen is destroyed, raising the same events should reach none of its handlers, which shows the unsubscribe IDs match the subscribe IDs. I'd run the same check on the achievement and level-line screens. That confirms a single publish of the achievement red-dot event reaches every screen that listens for it.